Building the sick-call registration list fails with a null reference when a patient has no real address on file. It also fails when a registration state's division has no branch. Such records should still appear in the list, with an empty address or with the LPU name only, rather than stopping the whole response.

In the loop over regsForSickCall[patient], each "reg" node reads ((BaseObject)patient.AddressReal).DisplayName. That read is unconditional, so a patient without AddressReal throws. The lpuName expression already guards reg.State.Division being null. It still dereferences Division.Branch, so a division with no branch throws in the same way. One bad record kills the whole list, which is the real harm here.

I'll follow the style the code already uses, an inline null check in a conditional expression. AddressReal falls back to string.Empty. For lpuName I'll extend the existing Division == null test with an "|| Division.Branch == null" short-circuit, so the parenthesised branch suffix is simply left off. The other dereferences, reg.State, State.LpuMain and LpuMain.Code.Value, stay as they are. Whether they can be null still needs a look. A test should build a patient with null AddressReal and a state whose Division has a null Branch. It should check that patientAddress is empty and lpuName is just the LPU display name.